When a heal is triggered with the damage-recover visual flag, nothing visible happens. The flag is only stored and never used. Heals of this kind should play the HP recover effect, the same way other heals do, so players can see the recovery happen.

Right now GetHeal takes _damageRecoverVFX and copies it into a public field, damageRecoverVFX. The comment on that field says nothing shows these heals any differently. So callers that pass true get no feedback at all. The other heals follow a pattern: they call Labyrinth.instance.HpERcoverEffectPlay() beside GetHeal. The simplest fix is for GetHeal to make that call itself when the flag is set. I can then drop the stored field, since nothing should need it once the effect plays right away. I still need to check that no other code reads damageRecoverVFX before I remove it.

I play the effect before the zero or blocked-heal check. That way it still fires when the amount is replaced by 1e-05f, which matches how replaced amounts still show the pop. Any caller that passes true and also calls HpERcoverEffectPlay itself would now play the effect twice, so those call sites probably need a look. A test should check that the effect plays exactly once when the flag is true, never when it is false, and also when the heal is blocked by Labyrinth.blockHealCounter.